In the Popup code that positions ad buttons depending on settings, the local that holds the result of PlayerProgress.GetTapjoyOn() is called `ishungry`. The name has nothing to do with what it stores, so readers misread the ad-priority logic. It should be renamed to describe Tapjoy being on, with no change in behaviour.

awPositionAdButtonsDependingOnSettings reads PlayerProgress.GetTapjoyOn() into a bool named `ishungry`. It then reads the Vungle and Flurry priorities and builds a bitmask, tj_vg_un_fl, and sets bit 1 when that bool is true. The name `ishungry` is unclear and hides the fact that the first bit stands for Tapjoy. I'll rename it to `tapjoyOn`, which matches the getter and the "tj" prefix of the mask. Renaming is better than inlining the getter call into the condition, because it keeps the flags read together at the top of the method.

The variable is local, so the only places to touch are its declaration and the `if` that sets bit 1. Nothing outside the method depends on it. I'm doing the same kind of renaming in Grid's clue parsing, where names like `chDV` become names that say what they hold. There's no logic change here to test. It's enough to check that the code compiles and that the mask still gets bit 1 exactly when Tapjoy is on.